In AirecraftCarrierBullet, a couple of spots carry needless noise: a temporary variable that exists only to be assigned to another field once, and an explicit GameObject cast on an Instantiate call. This is a readability cleanup with no intended change in behaviour.

When the bullet spawns its sub-units, it computes the distance from each target to the carrier into a local named range. It uses that local only once, to set sn.Rang, and nowhere else. Assigning the Vector3.Distance result straight to sn.Rang reads more directly and changes nothing. Further down, when the "see" object is created, Instantiate is called with _seeGo, a position and a rotation q, and the result is cast to GameObject. If _seeGo is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast is redundant and can go.

The one thing to verify is _seeGo's declared type. If it is a plain Object, dropping the cast won't compile, so I'll check its declaration before relying on the generic overload. Apart from that there are no edge cases: the evaluation order is the same and the values assigned are the same. No other code has to change. A test doesn't really apply, but after the edit the spawned sub-units should still get the same Rang, and the see object should still be created and passed to ColliderManager and FillSeeActions as before.